When a new choice row is added in the design grid and its combo-box column's data source has no rows, the default-value lookup throws. It should fall back to an empty string so adding a row still works with an empty choice list.

Right now, when the column type is DataGridViewComboBoxColumn, the default for a new row is read straight from the first row of the column's DataSource, cast as a DataTable, and its "Value" field is turned into a string. The existing comment already admits this throws when the source has no rows: Rows[0] on an empty table raises an index exception. An empty choice list is a normal state, so the whole row-add path fails on it.

The smallest fix is to keep the same default when rows exist and check Rows.Count first, falling back to string.Empty. I'd rather do that than catch the exception. I'll pull the cast into a local so it happens once. A null DataSource, or one that isn't a DataTable, would still throw. That's outside this fix, and other code probably always sets a DataTable here, but it's worth a look. Tests should cover an empty DataTable giving an empty string and a populated one still giving the first "Value".